Resource usage rows converted from old version 1 datasheet data show the wrong percentage. A resource using 25 of 100 appears as "0.25%" instead of "25.00%". When a row is printed as text, the percent sign is doubled, giving "%%". Converted rows should show a real percentage with two decimals, and the printed text should end in a single percent sign, so datasheets read correctly.

In the version 1 conversion, each old entry of name to (free, max) becomes a row. The percentage string is built from free divided by max, formatted with F2 and a trailing "%". That gives the plain fraction, so 25 of 100 reads "0.25%", and the comment above the loop even documents this. Separately, ToString formats DisplayName, Used, Max and then PercentUsed with another "%" after it. The remarks on ToString admit that this can print "%%" for converted rows. The fix is to multiply the fraction by 100.0 before formatting, and to drop the extra sign in ToString so PercentUsed is printed as is.

I could instead strip a trailing "%" inside ToString. But the cleaner rule is that PercentUsed always carries its own sign. The conversion already adds one, and the fitter's rows probably do too, though I want to check that before relying on it. If any other producer leaves the sign off, its rows would now print with no "%", so that producer needs a look. A max of 0 still gives NaN or Infinity, because scaling by 100 does not change them, so the result stays "NaN%" or "Infinity%" with no exception. I'll update both comments to match. Tests should check that 25 of 100 converts to "25.00%", that ToString ends with exactly one "%", and that a max of 0 does not throw.